The guard tour status-to-monitor-state mapping does not compile. The switch lists statuses 7 and 15 twice, once by name and once by number. The Resumed status also refers to a monitor state name that does not match. I want the mapping to build cleanly and to give each status exactly one unambiguous monitor state.

The switch converts GuardTourStatus into GuardTourMonitorState. It has named cases, such as Resumed returning GuardTourMonitorState.Resume, and a block of numeric pass-through cases for 7, 17 and 15. Status 7 is Resumed and status 15 is NotCompletedOnTime, which already have named cases, so the numeric labels duplicate them and C# rejects the switch. The 15 case also claims to return monitor state 18. The named NotCompletedOnTime case, probably the status-15 one, returns GuardTourMonitorState.NotCompletedOnTime instead. Only one of those can stand. The Resumed case should return GuardTourMonitorState.Resumed, which matches the status name.

I'll keep the named cases, because they say what they mean. I'll drop the numeric 7 and 15 cases and leave only 17 (FailedToStart) passing through by number. The comment will say where 7 and 15 are now handled. The Character/Alphanumeric duplicate in the UDF validation switch is the same kind of error and needs the same fix. A test should check that Resumed, NotCompletedOnTime and status 17 each give the expected monitor state. It should also confirm whether anything relied on 15 producing 18.